When I pick a vehicle that has registration expiry, build or compliance dates, and then pick one that lacks some of them, the screen still shows the first vehicle's dates. Each picked vehicle should show only its own dates, with blanks where none are recorded.

In ChangeVehicle, the text and VIN fields are assigned straight from the vehicle. The three date fields (_txtExpiryDate, _txtBuildDate, _txtComplianceDate) are different: each is written only when the matching nullable value on the vehicle is not null. A missing date therefore leaves the field untouched, and whatever the previous vehicle put there stays. One option is to add else branches that clear each field. It is simpler to pass RegistrationExpiryDate, BuildDate and ComplianceDate straight to Date, as nullables. For that to work, Date has to accept a nullable value and blank its displayed text when given null. I still need to check that on the date field control and change it if it does not.

A test should select the Corolla with build date 07/2019 and confirm that text appears. It should then pick AXQ10A, which has no dates, and confirm "07/2019" is no longer on screen.